The carousel tests in JobTests keep their own copy of the twelve kit country names, which duplicates the private list in Host. If the carousel order or spelling changes in Host, the tests silently check against stale data. The tests should derive expected names from Host's single list.

Right now JobTests declares a private static Countries array with the same twelve entries, in the same order, as the private Countries array in Host. That array is documented as kit textures in carousel order, matching MainMenu.selectcountery. The carousel test runs forward twelve times and expects Countries[(i + 1) % 12]. It then runs back and expects Countries[11 - i]. Both expectations come from the test's copy, so the two lists can drift apart without anyone noticing.

I'll make Host.Countries public and delete the duplicate in the tests. The assertions then read Host.Countries. Exposing the field seems simpler than adding an accessor, and it is still static readonly. The count of 12 stays hard-coded in the loops. The test should still confirm full wraparound in both directions against Host's order.